Button identifiers for the UI screens are scattered. The garage, exit, level-select and drag-direction values sit in the general `Signal` holder next to unrelated signals. The tutorial screen and the death screen each have their own small holder. Anyone adding a button has to guess where its identifier belongs, and nothing makes two screens' values easy to compare for clashes.

I want every UI button identifier in one place, with short names grouped by screen. The garage screen should use it like the others. Every button must behave exactly as it does today.

Right now the garage screen creates `ClickButton` components in its setup and gives each one a `sign` from `Signal.SIGN_UI_GARAGE_*`. The `ListButtonAcross` motor background gets its sign the same way. The click handlers then switch on `obj.sign`. The press handler plays the GUI button sound whatever the sign is, because its three named cases fall through to `default`. The release handler steps `displayMotorIndex` for before and next, and handles exit, upgrade, OK-and-next and buy. Its `default` branch treats any sign at or above `SIGN_UI_GARAGE_LEVELUP` as a level-up button. It subtracts the base, uses `temp % 2` to choose the extra-progress side, and uses `temp / 2` as the slot.

The problem is not a bug in this screen. It is where these values live. The garage, exit and big-map signs and the drag directions all live in `Signal`, while the tutorial and death screens each keep their own holder. I am gathering them into one UI sign holder, with names prefixed by screen, such as `GARAGE_NEXT`, `GARAGE_BUY_MOTOR` and `GARAGE_LEVEL_UP_BASE`. The garage code just swaps each reference for the matching new name. The control flow, the hit-rect tweaks and the `commonSmallButtonSet` and `commonBigButtonSet` calls stay the same.

I considered a C# enum. The code does arithmetic on these values, though. Level-up signs are built as base plus `i`, the handler compares `obj.sign >= base` and subtracts, and `checkCanDrag` compares an `int dir`. An enum would need casts everywhere, and `sign` is probably an int field on the button classes. Plain integer constants keep all of that unchanged. They must be real `const` values, not static readonly fields, because they are used as `case` labels.

The level-up range is the main edge case. The loop makes `(AdjustData.MOTOR_ALL_NUMBER - 1) * 2` buttons starting at the base. The handler's `default` branch catches every sign at or above the base. So the new base has to sit above every other sign that can reach this handler, with room for the whole range. The other garage values must not fall inside that range, and no value at or above the base should mean anything else. Values also have to stay distinct within each screen's switch. Otherwise two `case` labels collide at compile time, or one button silently runs another's branch. Once the constants are in one file, I can check the numbering at a glance.

The rest of the move has to land together. `ChooseLevelList` switches to the `CHOOSE_LEVEL_*` names and uses `RIGHT` and `LEFT` for drags. `ExitUI` gets `EXIT_*`, `TeachUI` gets `TEACH_*`, and `DieClickUI` gets `DIE_*`. The drag direction values are probably also produced by the `ListButtonAcross` drag code, so that code must switch too, or `checkCanDrag` will compare against different numbers. Once nothing uses the old `Signal` UI entries, `TeachUISign` or `DieClickUISign`, I still need to search for other users before removing them.

A test should check that each garage button still reaches its own branch. Before and next should change `displayMotorIndex` only within its bounds, and buy should call `buyMotor`. Level-up button `i` should map to slot `i / 2` with side `i % 2`. A simple check that all UI sign values are unique, and that nothing else falls in the garage level-up range, would guard against the most likely regression.